Playlist entries are only read correctly when their duration is exactly "-1". Many providers write "#EXTINF:0" or another duration, and for those entries the attribute text comes out wrong: it picks up the front of the line, or, when the channel name itself contains "-1" (such as "Local News-1"), the entry can fail to parse at all. The attributes should be read the same way whatever the duration is, and a "-1" inside a channel name must not be mistaken for one. Otherwise groups, ids and logos go missing for ordinary playlists.

When an #EXTINF line has a comma, the parser sets RawAttributes to the text from just after the first "-1" up to the last comma, and Name to what follows that comma. This only works because "-1" is taken to always be the duration. With "#EXTINF:0 …" and no "-1" anywhere, IndexOf returns -1, so the start becomes 1 and the attributes pick up the "EXTINF:0" prefix. With "#EXTINF:0 …,Local News-1" the first "-1" is in the name, past the last comma, so the length works out negative and Substring probably throws.

The duration is always the first token after the tag, so I'll start the attributes at the first space or comma with IndexOfAny. A space means attributes follow. A comma right after the duration means there are none, and then the start equals commaIndex and RawAttributes is empty. Any duration form works, whether "-1", "0" or a decimal, and nothing in the name can move the start because the name comes after the last comma. I could instead search for "-1" only before commaIndex, or parse the number after the colon. The first still fails for "0", and the second adds more than the split needs. I'll rewrite the comment above the assignment to describe the new rule and keep the BBC One example, which still holds.

Name handling stays as it is, still the text after the last comma. A name containing a comma is still split at the last one, and that is not part of this task. Leading whitespace left by starting on the space is removed by the existing Trim.

For tests, I'll change the shared playlist fixture so one entry has duration 0 with a plain name ("Sport Two") and another has duration 0 with "Local News-1" as its name. The grouped and filtered expectations then need "Local News-1". An assertion on channels[1].RawAttributes should pin it to exactly the tvg-id and group-title text, proving nothing from before the duration leaks in. The other test's playlist lines that use "Local News" should get the same "0"/"-1" variant, so that both tests run on the edge case.